A release that was installed by a patch never takes the next patch. The update always falls back to a full download, even when the next patch is built on exactly that release. Chained patches should apply one after another. Whether a patch fits the installed release should depend on its files, not on how that release arrived.

When a patch is not cumulative, the check compares `manifest.BaseRelease` with `journal.Pointer`. It then compares `manifest.BaseTreeHash` with `HashFile` of the manifest file in the `from` folder, which hashes the raw bytes. Those bytes depend on how the release was delivered. A manifest that arrived with a patch probably carries patch-only content, such as the base fields or the cumulative flag, so its bytes differ from the manifest the publisher hashed. The check then throws `MissingReusableFileException`, and the caller probably downloads the full release. I could normalise the file before hashing it, but any new manifest field would break that again. I'd rather hash only what defines the tree: the file list, sorted by path with ordinal comparison, one "path size sha256" line per file, UTF-8, lower-case hex.

If `ReadManifest(from)` returns null, I hash an empty list, which won't match a real base. The publisher that writes `BaseTreeHash` must compute the same hash, and that still needs a look. The test should install r2 through a patch, publish r3, and assert that only the patch is fetched and that r3's files match the published ones.